The local list in SceneryMasterScript's scenery setup is named `columnList`, but its values do not pick columns. Each one picks a block of four rotations for one row. The misleading name makes the row and rotation logic harder to follow, so it should be renamed to match what it holds.

The comment already says that each of the eight values picks a block of four rotations and is removed once used, so no two rows share a block. The code then draws a random index into the list, takes that value as `ri`, removes it, and multiplies `ri` by `NUMBER_ISLANDS_X` to reach the start of the block, for example rotations[20..23] for block 5. Nothing here is about columns. `x` is simply set to `ISLAND_0_X`. Calling the list `columnList` suggests it chooses horizontal positions, which invites wrong edits later. I'll rename it to `blockList` so the name matches the comment and what the list does.

The rename is purely local. It covers the declaration and its three uses in `Random.Range`, the indexing and `RemoveAt`, and no other file refers to it. Behaviour stays the same: the same eight values, the same draw-and-remove order, the same rotation offsets. No new test is needed. Any existing check that rows get distinct rotation blocks should still pass unchanged.